Report parameter classes name their `DataParameter` group in several different ways. Some use `KnownGroups.RecordSelections` or `KnownGroups.Formulas`, some use `CommonFormula.RecordSelections` or `CommonFormula.Formulas`, and some use `nameof(RecordSelections)`. Every one of them should resolve to the same group string, but nothing enforces that. A typo or a diverging holder class would quietly drop a filter or formula from a report. We want one authoritative way to name the record-selection and formula groups, owned by the parameter attribute itself. Every report parameter, including the date-range filters in this purchasing class, should use it. Report output must stay exactly the same.

Right now each property in this purchasing class gets its group from `KnownGroups`. `DataDocumentoDa` and `DataDocumentoA` use `KnownGroups.RecordSelections`. They become selection conditions on `TABLENAME_DATADOCUMENTO`/`COLUMNNAME_DATADOCUMENTO`, with `GreaterOrEquals` and `Less` respectively. `DataPresuntaConsegnaDa` and `DataPresuntaConsegnaA` each carry two `DataParameter` attributes in `KnownGroups.Formulas`. Each one pushes the value into two formulas: "DataPresuntaConsDa"/"DataPresuntaConsegnaRichDa" and "DataPresuntaConsA"/"DataPresuntaConsegnaRichA". Sibling classes do the same job through `CommonFormula` or `nameof(RecordSelections)`. So the group identity is really a string that lives in several places. Those places only agree by convention.

The fix I want is a single source on the attribute type. `DataParameter.RecordSelectionsGroup` and `DataParameter.FormulasGroup` are the names every class should reference. I prefer this to standardising on `KnownGroups`. That holder is only one of several existing holders. The attribute is the one thing every caller already depends on, so a constant there can't drift away from the code that reads the group. Whatever I end up with, these have to be compile-time constants, because they're used as attribute arguments.

The big risk is a silent behaviour change. The values on `DataParameter` must equal the strings that `KnownGroups.RecordSelections`, `KnownGroups.Formulas`, the `CommonFormula` members, and `nameof(RecordSelections)` produce today. `nameof` gives exactly "RecordSelections". I still need to check that the other holders use that spelling and casing too. If any of them differs, whatever consumes the group would stop matching, and filters would vanish without an error. In this class I also have to catch both stacked attributes on each delivery-date property, not just the first. Names, tables, fields, operators, `IgnoreIfDefault` and the `DynamicDate` defaults all stay as they are.

This is a sweep across many files, not just this one. Other purchasing classes, the magazine class and the analytics class carry the same attributes. The same replacement applies everywhere `DataParameter` gets a group. Afterwards I'll look at whether `KnownGroups` and the group members of `CommonFormula` are still referenced. Removing them is a separate decision, and it depends on other users I haven't checked yet.

For tests, I'd pin down two things. First, that the new constants equal the previous group strings exactly. Second, use reflection over this class: the four date properties should still expose the same number of `DataParameter` attributes, with the same Group, Name and operator values. That means two record-selection attributes and four formula attributes. A test that builds the selection for a sample date range would also confirm the WHERE conditions and formula values don't change.